The RenZhe skill coroutine uses cryptic one-letter names for its target list and its loop variable. The null checks and the slow-down restore are hard to follow as a result. Other hero and data classes have the same kind of names. The goal is descriptive local names across these files so the logic reads clearly. Behaviour must stay exactly as it is.

In the RenZhe skill coroutine, the enemy list from GetAttackEnemies is called `l` and each target is `e`. The target is checked against null twice: once after the 0.1-second wait and again after the 0.3-second hold. In between, its SlowDownRate is set to 1 and its original rate is kept in originRate. When the enemy survives the hold, that rate is written back and AttackEnemy is called. With a body this long, `e` is easy to lose track of, and `l` looks like the digit one. I'll rename them to `enemies` and `enemy`. The same cleanup applies in the other files: `num`, `t`, `obj`, `temp`, `hero2`, `g` and `d` become names that say what they hold.

This is purely a rename. The control flow must not change: the `continue` still skips a destroyed enemy, Unity's overloaded null comparison still covers destroyed objects, and the rate restore still uses the saved value. The only public-signature changes are parameter names (`Rotate(float delta)` and `GetSlotData(TechGroup group, ...)`). Callers that pass arguments by name would need a look, but positional callers are unaffected. I'll also update comments that mention the old names, like the one in Rotate. No new test is needed. Existing behaviour, including an enemy destroyed mid-hold being skipped, should stay the same.